When a sprite lowers back down, it does not retrace its rise. It snaps from about 25 to 2 and then to 0. Lowering should step down evenly the same way it rose (20, 15 … 0) so the motion looks smooth and symmetric.

In `Sprite_10`, the `_Move == 2` branch decrements `_Cnt` each step and sets y to `(_Cnt)/2`. The existing comment notes that this leaves out the factor 10, so y goes from 25 to 2 at `_Cnt` 4 and then to 0. The rising phase probably uses `10 * _Cnt / 2`, which is why 25 is the starting height. The fix is to use `(10 * _Cnt)/2` when lowering so both directions share one scale. I'll keep the integer expression rather than switch to floats: `10 * _Cnt` is always even, so the division is exact. I'll also rewrite the comment to describe the stepped descent.

The same `(_Cnt)/2` lowering appears in `SpriteE0`, `SpriteE1`, `Sprite_20`, `sprite_11`, `Sprite_21`, `Sprite_S0` and `Sprite_S1`, so they all need the same fix. The comments in `Sprite_20` and `sprite_11` need updating too. The `_Cnt <= 0` exit is unchanged, so the sprite still ends at y 0. A test should check that y equals 5·`_Cnt` at each lowering step, for example 20 at `_Cnt` 4, and ends at 0.